The sensors page uses names that are hard to read and do not match the rest of the app. The fields are `_strAppID` and `_Device_ID`. The locals are `dx` and `_pin_description`, the rounded rectangle is `RR`, and the pin description parameter of `CreateGridItems` is just `pin_`. Sibling pages such as relays are being moved to descriptive camelCase names, and sensors should follow with the same vocabulary: application id, device id, filter, pin description. Behaviour must stay exactly the same. The point is to make the page easier to read and keep it in line with relays.

The sensors page keeps two fields. `_strAppID` is filled from `new ApplicationID().Read()` in a field initializer. `_Device_ID` is assigned from the constructor's `ID` argument before `GetData` runs. `GetData` passes both to `ReadZoomDevice`. For each row it normalizes the `Filter` string into a decimal held in `dx` and looks up `_pin_description` through `FilPin().ReadDescription`. It then hands everything to `CreateGridItems`, whose last parameter is named `pin_`. Inside that method the card background shape is built in a variable called `RR`. The run button's click handler passes `pin_` to `Run`, and `Update` writes through `_strAppID`.

Nothing here is broken. The trouble is readability and consistency. `pin_` hides the fact that the value is the FilPin description and not the raw Pin column, which matters because `Run` receives it as its `Pin` argument. `dx` says nothing about being the filter value. The relays page is moving to `applicationId`, `deviceId` and `pinDescription`, and I want sensors to use the same words so the two near-identical pages read alike.

I'm choosing a straight rename and not extracting shared code between relays and sensors. The two pages are clearly parallel, but merging them would change structure and risk behaviour. This change should stay purely cosmetic. I'm also leaving the `Run` method's parameter names (`Code`, `Application`, `Controller`, `Pin`) and `CreateGridItems`' other parameters alone. The goal is the confusing names, not every name in the file.

The new names are `applicationId`, `deviceId`, `filter`, `pinDescription` and `roundRectangle`. One edge case needs care. `CreateGridItems` already has a `Double filter` parameter, so I have to check that the `filter` local in `GetData` does not collide with it. It doesn't, because they live in different methods. The lambda in `CreateGridItems` captures the renamed parameter `pinDescription`, and that capture keeps working because it is the same variable under a new name. The `GetData` local and the parameter are both called `pinDescription`, again in separate scopes. I leave the comments about field initialization order and the decimal separator handling as they are, since the logic they describe does not change. The `Replace(",", ".").Replace(".", separator)` chain stays exactly the same.

Everything else that has to change is every use of the old fields: the constructor assignment, the `ReadZoomDevice` call, the `ReadDescription` call, the `Run` call in the click handler, and the `Update` call. `StrokeShape` must point at the renamed rounded rectangle. The fields are private to this partial class. I should probably still search the XAML and the rest of the partial class for any reference to `_strAppID` or `_Device_ID`, though most likely there is none. The relays, dashboard and settings pages get matching renames alongside this one.

No test should observe a difference, because the behaviour does not change. What is worth pinning down is that the page still builds. With a fixed application id and device id, it should still make the same `ReadZoomDevice` call and the same `Update` call. The run button should still pass the FilPin description, not the raw pin, as the pin argument. A filter value like "1,5" should still parse to 1.5 under either decimal separator culture.